When two trains are checked against the same box in one check cycle, the delay before the next check is set by whichever distance is measured last. If the farther train is measured second, the nearer train can go unchecked for too long and a hit may be missed. The delay should always follow the closest train.

Today `BaseChk` counts `mWait` down and reports whether a check is due. `GetDistance` measures the distance from a position to the closest point on `mBox` and overwrites `mWait` with that distance divided by `MAX_SPEED`, capped at 1 and then halved. Other code probably calls `GetDistance` more than once in the same cycle, once per train. Because each call overwrites `mWait`, the last caller decides the delay. A far train measured after a near one pushes the next check out, and the near train can reach the box before it is checked again.

I want the first `GetDistance` after a due `BaseChk` to set the wait fresh, and every later call in that cycle to keep only the smaller wait. Taking the minimum on every call would not work, because the wait would never grow again once a train leaves. So I add an `mFirst` flag. `BaseChk` sets it, and `GetDistance` uses it for the first call and then clears it. One edge case is a call to `GetDistance` without a due `BaseChk`: it would take the minimum against the countdown already running, which is probably fine. A test should check two calls, near then far, and far then near. Both should give the near train's wait, and the next cycle should still be able to give a larger wait.